The registration file and the PIM database are encrypted and decrypted with different passphrase strings in different places. A file written by one part of the app cannot be read back by another, so the password cannot be set and then changed reliably. Every part that reads or writes these files should use the same key.

Here the code builds an EncodeAndDecodeFile that decrypts reg.dtx into reg.tmp using the literal "<REG_FILE_KEY>". After the work it builds a second one, fd2, that encrypts reg.tmp back into reg.dtx with EncryptEx(1024), then removes reg.tmp if it exists. The password-change code elsewhere opens the same reg.dtx with "REG_FILE_PASSWORD". The PIM save path encrypts pim.dtx with "YOUR_ENCRYPTION_PASSWORD". Because the strings differ, a reg.dtx written here fails to decrypt there, and the reverse is also true. That breaks the round trip.

I am replacing the passphrase in both constructors here with one shared literal, and doing the same at the other call sites, so every reader and writer agrees. A single shared constant would avoid this drift in future. For now I am keeping the literal at each call site so the edit stays small and easy to review. Any reg.dtx already encrypted with an old string probably will not open after this, so existing data files likely need to be recreated. The tests should check three things: setting a password from empty and then changing it both succeed; a wrong old password leaves reg.dtx byte-for-byte unchanged; and no reg.tmp is left behind. The separate missing rd.Update() in the password edit form is fixed alongside this.